Some on-screen target marker prefabs have no selection-highlight animation on their "TargetSelectedImage" part. When a target uses one of these markers and the player selects it, the indicator code probably fails on the missing piece. The marker may then stop being shown and hidden correctly. A marker without the highlight should still behave like any other: visible while its target is in front of the player, hidden while the target is behind, and selectable without errors. Content authors should not have to add an animator to every marker just to keep the HUD working.

The HUD tests build their pooled marker prefab in `MarkerPrefab`. It tags an image as "TargetSelectedImage" and always puts an `Animator` on it. Every marker the tests create therefore has the highlight, so nothing ever checks the case where it is missing. `OnScreenIndicator` probably finds that tagged child and drives its animator when its target becomes `CurrentSelectedTarget`. If it does that without checking, a marker with no animator raises an exception in its per-frame update. That would also skip the work that enables or disables the marker image. I still need to read `OnScreenIndicator` to confirm exactly where it touches the animator.

The fix belongs in the indicator itself: treat the highlight animator as optional and skip the highlight when it is absent. The alternatives are forcing every prefab to carry an `Animator`, or adding one at runtime when it is missing. The first pushes the problem onto content. The second hides a missing asset behind a component that does nothing. Making the highlight optional keeps markers with the animator exactly as they are.

On the test side, `MarkerPrefab` takes a `highlight` flag and only adds the `Animator` when it is true. `MarkedTargets` gains an overload that takes the same flag and passes it to `MarkerPrefab`. The existing `params` signature stays and forwards `true`, so every current test keeps the full marker without being edited.

The new test builds two highlight-less targets, one at z 400 and one at z -400. It selects the first target and runs two frames. It then asserts three things: the first marker's `Image` is enabled, the second is disabled, and `EngineLoop.Exceptions` is empty. That covers the selected target, which is the path that touches the highlight, and an unselected target behind the player in the same scene. A failure from the missing animator would show up either as a recorded exception or as a wrong visibility state.